When a worker has more than one active record and the payroll falls back to generating several payrolls, those payrolls cover the wrong dates. They are built from the overall range requested instead of the original salary payroll's own period. They should match that payroll's start and end dates so the generated history is correct.

Inside the catch for TrabajadorTieneMasDeUnaFichaActivaException, the code calls CrearNominasParaUnPeriodo with the outer fechaInicio and fechaFin. Those are probably the bounds of the whole generation run. The nomina being processed is a Sueldo with its own FechaInicio and FechaFin, and that can be narrower. So the split payrolls built for the worker's multiple active records get dated to the wider range and no longer line up with the payroll they replace. GenerarHistorico then records them against that original nomina and paga.

The fix is to pass ((Sueldo)nomina).FechaInicio and ((Sueldo)nomina).FechaFin instead. The cast assumes nomina is always a Sueldo on this path. That probably holds if the surrounding block only handles salary payrolls, but I should check, because another Nomina subtype would throw InvalidCastException at this point. A test should put a worker with two active records into a run whose range is wider than the Sueldo period, and assert that every generated payroll uses the Sueldo's own start and end dates.